Closing a Vungle rewarded video before it ends is reported to callers as a success, so players collect the reward without watching the video. The play cap and the ready-ad count also drop whenever a show is asked for, even when the SDK has nothing ready and nothing plays. A video cut short should be reported as a cancel, and the counts should only drop when an ad really plays.

Right now the onAdFinishedEvent handler calls handleSuccess, which reports AD_VIDEO_SUCCESS no matter what is in the event args. But the args already tell me whether the view was completed, through IsCompletedView, and the log line prints it. So I'll give the handler a result parameter, handleResult, and pass AD_VIDEO_SUCCESS when IsCompletedView is true and AD_VIDEO_CANCEL when it is false. The existing behaviour stays: the callback gets the event's placement ID and mResult is cleared after one call. A cancel only helps if callers check for it, so the reward callbacks (the bigwin double, the score views) have to act on success alone. The other networks that report success on close need the same fix.

In ShowAds, RemoveReadyAd and ReducePlayCount run even when adInited or adPlayable is false. In that case a request that plays nothing still spends a play and removes the network from the ready list. I'll move both calls inside the ready branch, next to playAd. A test should raise the SDK events through reflection, init, playable, show, then finished with IsCompletedView false, and assert that the caller receives exactly one AD_VIDEO_CANCEL.